On the unit dashboards, a failed command leaves the controls stuck. If toggling auto, turbo or night mode, or setting the fan speed, throws or is cancelled, the busy state is never cleared. The UI then behaves as if a command were still in flight, and the user may have to leave the screen to recover. This affects both the sky unit and mini unit dashboards. Whatever happens to the command, whether it succeeds, fails or is cancelled, the sending indicator should return to idle so the user can retry straight away.

Each command handler in this view model follows the same pattern. It sets IsSendingCommand to true, starts a Stopwatch, awaits the call on _skyUnit.Connected (ToggleAutoModeAsync, ToggleTurboModeAsync, ToggleNightModeAsync or SetFanSpeedAsync with _fanSpeedDisplay and the cancellationToken), then stops the timer, resets IsSendingCommand to false and logs the elapsed time through _analyticsService. The reset only happens after the await returns normally. If the connection call throws, or the token is cancelled, the exception skips the reset and IsSendingCommand stays true. Anything bound to it probably stays disabled or keeps showing a spinner.

My fix is to wrap just the awaited call in try/finally and move the reset into the finally block. I considered catching exceptions here instead, but that would swallow errors the caller or command infrastructure may rely on, so I let the exception keep propagating. I also chose not to put the timer and analytics inside the protected region. A failed call still skips the performance metric, which is fine because logging a duration for an aborted command would skew the numbers. On success, the order changes slightly: the flag now clears before timer.Stop() and the metric. That is harmless.

The mini unit view model has the same bug in its shared toggle helper and in its fan speed handler, so it needs the same treatment. There, the awaited result is assigned to UnitOperatingMode or FanSpeedDisplay, and on failure that assignment is skipped, leaving the previous value in place. A test should have the connected unit throw, and separately be cancelled, from each method. It should assert that IsSendingCommand ends false and that the exception still surfaces. It should also check that a successful call still logs the metric with the right detail string.